We lack an end-to-end check that the preview monitor really shows the timeline's frame under the playhead. The check should run through the preview frame provider at the preview size and then through the conversion to the BGRA the monitor displays. Without it, a bad frame mapping, wrong scaling or bad pixel conversion could put the wrong picture on screen and no test would notice.

Existing playback tests drive SequentialFrameSource directly, for example checking that reads move forward within the cap and that seeking back restarts the decoder. Nothing covers the full path the monitor takes. That path builds a Timeline with a clip resolved through a MediaResolver and a MediaManifest, asks PreviewFrameProvider.GetCompositedFrameAsync for a frame index, and hands the result to PreviewPixels.CopyToBgra. The gap could hide an off-by-one in the frame-to-source mapping, a wrong output size, or a channel swap in the BGRA conversion. I'd rather pin this down than assume each piece composes correctly.

I'll add one test. It uses a 320x240 timeline at 10 fps holding a single 30-frame clip whose source is the existing ColourSeconds media, with the provider capped at 160. For each probed frame it checks two things. The composited frame should be 160x120, which shows that aspect ratio is kept when scaling down to the preview size. After copying into a BGRA VideoFrame, the Colour helper should read the expected colour. I'm probing frames 3 and 4 (both red), 15 (blue) and 27 (green). The two adjacent red frames cover consecutive reads, and the later frames cover forward jumps into other seconds of the source. I'll run the conversion explicitly, because the monitor presents BGRA whatever format the compositor returns. No production code should need to change unless the test fails.